When a user picks a language from the monitor's locale menu while connected to a PCHK, the choice should be stored in the PCHK's settings, not only applied to the local UI. Settings should stay consistent between the monitor and the server.

The test suite already covers the monitor connecting to a Pchk test instance as an admin and showing the Pchk's messages. For locale, I want to confirm that clicking an entry in the contextMenuStripLocale menu sends the language to the server and also relocalises the window. It is probably worth checking the click handler's code path to be sure it writes the setting and does not only change the thread culture.

The test starts a Pchk, stores the Admin user, opens a connected Monitor, and clicks the "Deutsch" item on the UI thread through m.Ui. It then reads back Settings() and checks that the language field inside the "settings" struct is "de". Checking the server's stored value directly is more reliable than inferring it from the UI. I also assert that buttonSettings now reads "Einstellungen...", so both effects are pinned down: the setting is persisted remotely and the local UI is updated.